Nothing checks the quest-item cast button on the castbar. When a quest lets the hero use an item, the button should show for that quest. It should go away again when the hero revives. Without a test, a regression here would go unnoticed.

I'm adding a runtime test next to the cooldown tests. It enters the world and accepts quest 1002 through QuestTests.Accept. Then it receives SER_SHOW_QUEST_ITEM with true and quest id 1002. After that the CastbarForm should have _QuestSpell active. GetShowQuestLog should return the very same quest log object that Hero.MyHero.GetQuestLogById(1002) gives. That is why I use Assert.Same and not just an id check: it proves the bar holds the hero's own log entry. Next comes SMSG_PLAYER_REVIVE for the hero's guid. After it the button must be inactive and bar.IsShow() must be false, so the revive path clears the whole quest-item state, not only the visual.

Tests share one client, so the test must tidy up after itself. I drop quest 1002 with QuestTests.Drop at the end, or the next test would start with it still accepted. The revive packet already hides the bar. If the test fails partway it could still leave state behind, so a try/finally is worth considering. The other tests wait on forms with RunUntil or Client.Wait. Here the asserts come straight after each packet, so this probably assumes the castbar updates as soon as the packet arrives. That still needs a look.